The data endpoints have fallen out of step with the CRUD service and no longer line up with its current method names and parameters. The link-update, export and lookup endpoints need to call the service as it is now defined, and the project needs to build again. Separately, exporting without a format should give a CSV file. Today the format query value is required, so the endpoint's own fallback to CSV can probably never take effect. Callers that omit the format should get a working CSV export.

The endpoint mappings call CrudService through names that I believe the service no longer has in that form. The PUT for row links calls SetLinksAsync and passes link before values. The export endpoint calls PrepareExportAsync. The lookup passes its exact-match query filters under a named argument called filters. The service now exposes UpdateLinksAsync, which takes the values before the link name, and PrepararExportacionAsync. Its lookup parameter for exact matches is named equals. The Spanish name is odd next to the English ones, but it is what the service declares, so I match it rather than rename the service from here. The link endpoint needs care because both values and link are passed by position. I reorder them to fit the new signature instead of only swapping the method name. Otherwise the link name and the JSON values land in the wrong slots.

On export, format is declared as a non-nullable string. Minimal API binding then probably treats the query parameter as required and rejects a request that leaves it out. If so, the code never reaches `format ?? "csv"`. Making it `string?` lets that fallback apply. An empty value still goes to TransferFormats.Parse, and how that handles it is worth a look. The non-CSV branch and the rest of the response setup stay as they are.

The related metadata endpoint also has to change to read the table result through `.Table` instead of `.Info`. Tests should cover three things. An export with no format should return CSV. A links PUT should update the named link with the posted values. A lookup using the exact-match prefix should narrow the results as before.